In the command-definition view model, the loops over a window's tabs give the tab variable no type. Its members are then probably resolved late or not checked by the compiler. Each loop should treat its items as UMTab, so tab access is checked when the code is built.

Two loops in CommandDefinitionViewModel run over TabItemInfos with a bare `For Each Tab`. One loop runs for SelectedWinToMod, the other for each WinInfo. Each loop copies Tab into TabInfo and looks up the matching row in Manager.UMWindowsToGroups inside a lambda. That lookup probably compares the row's TabKey with the tab's Key. If TabItemInfos does not expose its items as UMTab, Tab is inferred as Object. The member access then either fails under Option Strict or becomes a late-bound call that no compile step checks. Stating `As UMTab` on the loop variable is the smallest fix. It does not reach into the collection's declared type, and it matches how the tab loop in TreeViewModel is being typed as Api.UMTab.

One edge case needs care. If the collection ever holds something that is not a UMTab, the loop now fails at once with a cast error rather than later on a missing member. Whether the file needs an Api import to resolve UMTab unqualified still needs a look. A test should pin down that, for a window with several tabs, each tab's UMWindowsToGroups row is found by its own key. A window with no tabs should touch no tab rows.